The method that builds the sample IncashClientPaymentPurposeData puts the object into a local variable named fake and returns it on a separate line. That temporary adds nothing. The method should return the initializer directly so it reads more cleanly, with the sample data unchanged.

The method builds a large object initializer. The comment before it explains the shortage figures: declared 5000, actual 4800, AmountDoubtful 50, AmountShortageNoDoubtful 150, and both shortage flags true. The initializer is assigned to a local called fake and returned right after the closing brace. The variable is used nowhere else, so it only makes the reader scroll to the end to see that the object is returned untouched. I'll turn the declaration into a direct return of the initializer and delete the trailing return line. Every property value stays as it is, so whoever displays or prints the sample gets the same object.

This is a readability cleanup with no change in behaviour. The surrounding files probably change for their own reasons and still need a look. An existing test that checks the sample's property values, such as the shortage fields the comment describes, should keep passing without any edits.